The reward-cell and task-cell setup code in the WolfKill namespace is full of casts that do nothing: elements of the object lists are converted with "as GameObject" even where they already appear to be GameObjects, and the task info handed to the reward-cell helper is cast to SeasonPassLvReward at the call site. This clutters the code, produces redundant-cast warnings, and hides the real types. It also reads as though the values might silently become null. Tidy these spots so the code states the types it actually works with. Behaviour and the UI must stay exactly the same.

When the item dictionaries are built, entries like "imgProgressT", "imgLock", "groupReward", "btnGetObj" and "imgCycle" are filled from list elements with "as GameObject". The same methods already store list[1] under "textProgressObj" with no cast, and call GetComponent straight on other elements. So the list elements are probably typed as GameObject already, which makes each "as" a no-op. When the types match, "as" returns the same reference, so dropping it changes nothing at runtime. If an element's static type turned out to be a base type, the assignment would still compile, because aItem holds values of several types, and it would store the element itself rather than let a value turn null without notice. That is better than what happens now.

The other spot is the call to RewardCellItem_JBS_New.SetRewardItem, which passes "(SeasonPassLvReward)taskInfo". The explicit cast there is either redundant or hiding a mismatch. I want the argument passed as is. That only compiles if taskInfo is already declared with a type SetRewardItem accepts, or if the helper's parameter type is aligned with it. I still need to check the declaration of taskInfo and the signature of SetRewardItem, and adjust that side if needed. I'd rather fix it at the type level than keep a hard cast that throws at runtime on a wrong type. The null guard on taskInfo just before the call stays as it is, so a missing task still returns early.

There is no new logic to test. The main check is that the project compiles without the casts, which confirms the static types really line up for the SetRewardItem call. Beyond that, a quick pass through the season-pass reward list and the task list should show the progress bars, level badges, lock icon, get, task and got buttons and the cycle image just as before. The reward cell should fill in correctly for both current and max levels.